Per-category filtering does not work for our own categories. Log's disable-levels setting should accept category names such as "UI" or "Gameplay" and switch off those levels for that category. Today it cannot match any name, and there are no presets for UI, Gameplay, Custom, Debugging, Ixtarex, Tutorial or Core. Entries logged against a category should also go through the same whitelist and per-category filter as everything else, and a category should print as its name. Without this, noisy subsystems cannot be muted on their own.

Right now LogCategory wraps a single string, `category`, and exposes a fixed set of static presets such as Physics, AI and GAME through NoInlining getters. It has no equality or string override. Log's DisableLogLevelsForCategories walks `Enum.GetValues(typeof(LogCategory))`. LogCategory is constructed with `new` from a string, so it is not an enum, and GetValues throws an ArgumentException for it. The match `catToken.ToUpper() == cat.ToString().ToUpper()` also needs ToString to return the category name, but without an override it probably returns the type name. Either way, no token can ever reach a category.

I'm changing Log to iterate over the keys of disabledLogLevelPerCategory instead, taken as a snapshot with ToList because the loop writes into that dictionary. That only works if LogCategory behaves as a proper key. So I'm overriding Equals to compare the strings ordinally and GetHashCode to hash the string, which means two instances built from the same name find the same entry. I'm also overriding ToString to return the name, so the case-insensitive token match lines up. I'm not adding a separate name lookup table, because the dictionary already lists the filtered categories, and keying on the value keeps one source of truth. For the categories the filter should know about, I'm adding presets in the existing style: Custom, UI, Gameplay, Debugging, Ixtarex, Tutorial and Core. The new LogChannel.Core simply returns the Core preset.

Callers also need a way to log on a category directly, so I'm adding an instance Log(level, data). It takes caller file, member and line, is marked Conditional("ENABLE_LOGGER"), and forwards to an internal Log.AddEntry overload. That overload puts the category in the entry's filter field and uses data's ToString as the message. Because the entry goes through the normal AddEntry path, the whitelist and the per-category disabled levels apply to it. That path reads stackTraceProvider.StackTrace, so Log's static constructor has to install a DefaultStackTraceProvider; otherwise an early call would hit a null provider.

There are a few edge cases. default(LogCategory) has a null string: its hash is 0 and ToString returns null. If such a value ever became a dictionary key, `cat.ToString().ToUpper()` would throw, so the keys must stay the named presets, and I still need to check where the dictionary gets filled. Equality is case-sensitive while the token match ignores case. That is fine, since the match resolves to the stored key. If the symbol is not defined, calls to the new method compile away entirely.

For tests, I want to pin down the following. Two separate `new LogCategory("UI")` values must be equal and have equal hashes, and ToString must return "UI". A "UI" token given to DisableLogLevelsForCategories must suppress that level for entries logged through LogCategory.UI.Log while leaving other categories alone. LogChannel.Core must equal LogCategory.Core. Finally, a log call made before any StackTraceProvider is assigned must not throw.